The merge gesture (hold the modifier and drag with the right button across components to wire their outputs into a new Merge component) works, but its code is hard to read. The shared colour palette offers every colour under two names, one a single letter and one that has nothing to do with its use. Several fields, methods and a constant in the merge interaction describe the wrong thing. The call made after a finished drag does not say what it does. I want clear, single names throughout, with no change in how the gesture looks or behaves.

Today the merge interaction snapshots every document object that has an output param into `allSourcesWithWires`, paired with its capsule bounds. On each drag segment, `CollectHits` walks that list, marks candidates as crossed and appends them to `hitSources`. On mouse-up, if nothing was hit and `PolylineCanvasLength()` is below `MERGE_MIN_POLYLINE_CANVAS_LENGTH` (4f), the stroke is dropped and the interaction releases. Otherwise `ActivateMerge` adds the Merge component, wires the hits into it, records one undo step and solves. The code then calls `HandleBridge.Release()` and sets `mergeDone`.

Most of these names describe the wrong thing. The candidate list holds every source with an output, not only those that already have wires, so `allSources` fits better. The length check is really a minimum drag length, so the constant becomes `MinDragLength` and the method `DragLength`. `ActivateMerge` does not activate anything. It commits the merge to the document, so `CommitMerge` is the honest name. The loop variable `theHit` iterates over candidates that are not hits yet, so it becomes `candidate`, and `hit` inside the paint loop, where the items really are hits. The comment on `TryActivate` also loses its aside and just states that the modifier+button combo is the only entry point.

The palette is the worst part. It exposes `E`/`HIGHLIGHT_PASSTHROUGH`, `b`/`RETAIN_DARK` and `a`/`TTL_ASSEMBLY`, and each pair aliases the same `ComponentIcons` colour. I collapse each pair to one name that says what the colour is: `Accent`, `Ink`, `Paper`. I could keep the old names as deprecated aliases for a transition, but the palette is internal and the callers are all in this suite. Two names for one colour is exactly the confusion I'm removing, so I drop them outright. The knife and relay interactions also use `Palette.E` and `Palette.b`, and they have to move to the new names at the same time, or the build breaks. I'll tidy their single-letter parameters (`c`, `d`, `p`, `offsets`) while I'm there, and do the same for the `HitTest` helpers.

The post-drag call is the subtle one. After a right-button drag, letting go of the button would probably pop up Grasshopper's context menu. The helper exists to suppress that one menu. `HandleBridge.Release()` reads like freeing a resource. `ContextMenuSwallower.SwallowNextContextMenu()` says what actually happens. The knife interaction makes the same call and has to switch too. I still need to check the helper's definition and any other callers to make sure the rename covers them all.

None of this should change behaviour. The early-release condition stays `hitSources.Count == 0 && DragLength() < MinDragLength`, with the same 4f threshold. The ordering stays the same: commit, then clear points and hits, null out `mergeComponent`, suppress the menu, set `mergeDone`. Each new palette name points to the same `ComponentIcons` colour the old pair did, and the alpha values and pen widths stay as they are, so the rendering is identical. `Destroy` still clears both lists.

Tests should pin the behaviour the renames must not disturb. A stroke shorter than the minimum that crosses nothing releases without adding any component. A stroke that crosses capsules adds exactly one Merge component, wires up to as many inputs as it has, and leaves a single undo record. No context menu appears after either kind of release, including after a knife cut. The accent, ink and paper colours compare equal to the matching `ComponentIcons` colours.